The two sample-lookup methods in AcquisitionData each carry their own copy of the same binary search over a data set's sample timestamps. One finds the first sample at or after a time, and the other finds the last sample at or before it. The two copies differ only in one comparison and are easy to let drift apart. I want a single search that both lookups share, with their results kept exactly as they are.

Both lookups call ThrowIfUnsupportedDataSet, fetch the decimal[] from SampleTimestamps and then run an identical lo/hi loop. The first moves lo past entries strictly less than the timestamp, which gives the index of the first sample at or after it. It returns -1 when that index reaches the array length. The second also moves past entries equal to the timestamp, which gives the count of samples at or before it. It returns -1 when that count is 0, and otherwise returns and reports the sample at lo - 1. The only real difference is < versus <=. If the overflow-safe midpoint or the bounds ever need fixing, a fix in one copy would probably miss the other.

I'll move the loop into one private static helper. It returns how many ordered timestamps lie before the time, and with a boolean it also counts those equal to the time. The callers keep their own -1 checks and their own index arithmetic. I'm choosing a flag over two small wrappers because the comparison is the only thing that varies and the helper stays tiny. Its return value is unchanged from today's lo in both cases, so there is nothing to change elsewhere. Tests should cover an empty array, a time before the first sample, after the last, exactly equal to a sample, and runs of duplicate timestamps. For each, check that the first lookup returns the first of the duplicates and the second returns the last.